When vitality is refilled for time spent away, the remaining part of the current ten-minute cycle should carry over to the next launch: 25 minutes away should give two points and leave five minutes counted toward the next, so players neither lose nor regain time.

Right now the manager takes the gap between now and the stored DEC_VITALITY_TIME. It credits one point per whole ten minutes through AddToVitality, which caps the total at five. It then works out the countdown left in the current cycle. It never moves the stored timestamp forward, so the saved value still points at the old start time. On the next start, the same stretch of time is measured again from that old point. I still need to check whether AddToVitality or anything else rewrites that var.

I'll advance the stored time by exactly the minutes already turned into points, which is points times ten, and keep the format invariant. I won't reset it to DateTime.Now, because that would throw away the partial cycle, such as the five minutes in the 25-minute case. When points is zero I'll leave the value alone. The file probably needs System.Globalization for CultureInfo. A test should start with vitality at 1 and a timestamp 25 minutes back. It should check that vitality becomes 3 and that the saved time comes out about five minutes ago.